When an enemy is freed while one of its async waits is still pending, the wait later resumes on a dead object and errors. Repeated high-priority smells also restart the aggravated noise loop. Enemies should stop their pending behaviour once freed, and should start the aggravated state only once, so levels and tests run cleanly.

EnemyLogic runs several async paths. There is the polling loop that awaits Task.Delay(1000) each second. There is the idle wait that awaits WaitTime seconds. There is the aggravated loop that keeps playing sounds while _isAggravated is set. After each await, the code goes on touching fields, Velocity and child nodes. If the enemy is freed during the delay, the code resumes on a disposed node. The aggravate branch also runs whenever priority >= 10. So a second strong smell calls StartAggravatedState again and starts another parallel sound loop.

Moving these waits onto Godot timers or signals would be a larger rewrite. I'd rather keep the Task.Delay structure and add an IsInstanceValid(this) check right after each await, so the method returns quietly. The aggravated while condition also gets this check. The aggravate branch is guarded with !_isAggravated so the state starts only once.

A test should free or move an enemy while a delay is pending and confirm that nothing throws. It should also feed repeated priority ≥ 10 smells and confirm there is still only one sound loop.